When the log viewer picks up new lines from files it is already following, the line ids restart at zero. They then collide with ids given during the initial load. Ids should keep increasing across the initial load and every later refresh, so each line stays uniquely identified.

The initial load walks the log files with a local `id` passed by ref to `ReadInputFile`, so ids count up across all files. The refresh path, though, starts a fresh `ulong id = 0` before looping over `m_logFiles`. Each file resumes reading where it left off, but the new lines get ids from zero again. Anything keyed or sorted by id in `m_LData` will probably clash or misorder.

I'll keep the counter on the handler as `m_nextLineId`. After the initial load I store the final `id` there. The refresh starts from it and writes the advanced value back once every file has been read. Recomputing the next id from the data count looks possible but is fragile if lines get filtered. Storing the counter is simpler. Some things still need a look: whether the load path resets the counter correctly when files are reopened, since it presumably starts its own `id` at zero. Also whether the catch path leaves the counter stale. A test should load a file, append lines, refresh, and check that the new ids continue past the old maximum with no duplicates.